The per-frame step of 0.016 seconds is hard-coded as a literal in many coroutines: the meter scroll, fill and flash animations, the point counter loops and the reel spin. The Game class already defines a constant holding this value, but its name, TargetFrameRate, suggests a rate when it actually holds a frame duration, and nothing uses it. I want every one of these timings to come from one well-named constant, so the step can be tuned in one place without any visible change in behaviour today.

Right now Meter waits 0.016 seconds between texture-offset updates, between fill steps, and between flash ticks. It also uses 0.016 in its arithmetic. The pulse duration is (target − stored progress) / 0.002 × 0.016. The flash loop adds 0.016 to its elapsed time and toggles colour once more than 0.016 × 4 has passed since the last toggle. PointCounter and Reel repeat the same literal in their waits, and Reel also uses it to step its spin time. Game.TargetFrameRate already holds 0.016, with a comment calling it the maximum time per frame at 60 FPS. So the literal and the constant describe the same thing, but nothing ties them together, and the constant's name says "rate" when the value is a duration.

I'll rename the constant to TargetFrameTime, since it is seconds per frame, and point every use of the literal at it, in the arithmetic as well as in WaitForSeconds. If a site kept its own number, changing the constant would let the pulse duration or the flash cadence drift away from the loop that drives them. Another fix the code seems to invite is yielding null and using Time.deltaTime. That would change behaviour, because the fill is tied to a fixed increment per step, and it's more than I want here. This is purely a refactor.

Because the value stays 0.016, runtime behaviour should stay the same. The comments in Meter still describe 0.016 s steps, which remains correct for now. After the rename, any other reference to TargetFrameRate needs updating, so I'll search the project for it. A test should check that TargetFrameTime equals 0.016 and that no 0.016 literal is left in these coroutines.